The parameter names on the shared error-reporting methods of the analysis results are inconsistent and misleading. In one place `verboseMessage` means the already formatted text; in another it means the raw format string. Tags, CWE ids and rule references also go by different names from rule to rule. The reporting API is being aligned on one naming scheme. The V3217 overflow rule has to keep compiling and keep reporting exactly the same messages, CWE ids, levels and the "SEC-OVERFLOW-OR-INT-UINT" tag. That way warning output and any tooling that filters on security tags stay unchanged.

The V3217 rule reports through `results.AppendError` in about eight places. Most calls pass everything positionally: rule, node, message, verbose text, level, CWE, the `V3217MessageVerbose` format string, then a bare `new string[] { "SEC-OVERFLOW-OR-INT-UINT" }` array. Two calls use named arguments. One takes a single node and one takes a list of nodes (the node and `annotation.Site`). Those two use the old names `rule`, `errorNode`/`errorNodes`, `extendedMessage`, `CWEId` and `verboseMessage`, and the tag array is left positional after them.

The cause is the naming on the reporting side. In the old scheme, `extendedMessage` carries the formatted verbose text built with `string.Format`. `verboseMessage` carries the unformatted resource string, such as `V3217MessageVerbose` or `V3217MessageInterproceduralVerbose`. Other rules, like the taint rules and V3204, used yet other names for the same slots: `sfPositions`, `cwe`, `verboseMessageFormat`, `resourceKeyForVerboseMessage`, `tags`. The unified names are `currentRuleInfo`, `node`/`nodes`/`positions`, `message`, `verboseMessage` for the formatted text, `level`, `cweId`, `verbMsgFormatString` and `securityTags`. Once the `AppendError` overloads take these names, every named call site here breaks and has to move with them.

The riskiest part is that `verboseMessage` changes meaning. It used to mean the format string and now means the formatted text, so I can't rename by search and replace. In the single-node call, the `string.Format(..., overflowType, node.GetNormalizedText())` result has to go to `verboseMessage`, and the raw `V3217MessageVerbose` has to go to `verbMsgFormatString`. In the interprocedural call, the `extendedMessage` local produced by `CreateMessageInterproc` becomes `verboseMessage`, and `V3217MessageInterproceduralVerbose` becomes `verbMsgFormatString`. If I swap these, the code still compiles because both are strings, but the output is wrong without any error.

For the trailing tag array, I name it `securityTags` at every call. That includes the fully positional calls, even though a positional array might still bind. A bare array after a run of named arguments only compiles while each named argument sits at its own declared position. The fully positional calls would also quietly bind to the wrong parameter if an optional parameter is ever inserted before the tags. Naming that one argument pins it down and keeps the edit small. I keep the other positional arguments as they are, because their order presumably still matches the signature. That needs a quick check against each overload, especially the calls that pass `null` in the level slot.

Other callers have to move too. The taint rules V5623, V5624 and V5626 use the positions overload. V3204 passes its resource key and tags by name. The `MessageInfo` constructor in the taint rules is also getting the `messageFormat`/`verboseMessageFormat`/`messageFormatArguments` names. Any remaining caller that uses the old names will fail to build, which is helpful here, since the compiler finds each one for me. The risky cases are the ones that still compile, like a swapped pair of strings.

Tests should check that V3217 output is unchanged. For the single-node case, the short message should contain the overflow type. The verbose message should be the formatted text with the node's normalized text, and the stored format string should be the raw `V3217MessageVerbose`. The interprocedural case needs the same check, plus both nodes reported. The CWE ids should match what `GetCWE` gives for certain and possible overflow. Every warning should carry exactly the "SEC-OVERFLOW-OR-INT-UINT" tag.